In the extension-state logic of the device handling code, the local variable that holds the queue resolved from a call's routing info is named `object1`. The name says nothing about what it holds. Readers have to trace every assignment to learn that it is the result of `GetQueueObject` and that its null check picks which `ApplyState` call runs. The variable should have a name that says it is the queue, so the method is easier to read and review. Behaviour must not change.

The method starts with an `IBaseNotification` local named `object1`, set to null. If the extension's `appearanceAndOrCallList` is non-empty, the code may assign that local from `currentDeviceHandler.GetQueueObject`. The group target passed in is the last group target, the first group target, or, when neither applies, the source group target if that is non-null. Near the end, `if (null != object1)` decides whether `un.ApplyState` runs with the longer argument list and the method returns true. The nearby comment already calls this value "a resolved queue", but the variable name does not say so.

I'm going to rename the local to `queue`. It is declared inside this method, so the only references are its declaration, its three assignments and the null check. Nothing outside the method can see it, so no other code needs to change. I'll leave its `IBaseNotification` type alone. The assignments, the branch order that picks a target, and the `ApplyState` arguments all stay the same, including the point that the comment makes: the queue object is not itself passed along. I'll check that no other local or parameter in the method is already called `queue`, so the new name does not shadow or clash with anything.

Since this is purely a rename, no new test is needed. Existing tests that cover the call path with a resolved queue and the one without should still pass unchanged. A build confirms that every reference was renamed.